The catalog browser misbehaves now that the shared catalog grid tells its hosts apart. The equipment window (Emx) must still read the text value from the catalog lookup data and open the EMX icon menu; a plain grid in edit mode must not. Symbol preview images sometimes come up blank. Some valid pin lists are skipped and never parsed.

The shared `Mode` enum now has a separate `Emx` value for the electro-mechanical equipment window, and `Edit` means only a grid's catalog edit mode. This browser still tests `Mode.Edit` in two places. One fetches the text value from `GetCatalogData()`. The other picks "AEEMXCATALOGICONMENU " as the AutoCAD command. Both belong to the equipment window, so both checks should use `Mode.Emx`. If I widened them to include both modes, edit mode would also get the EMX menu. Other `Mode.Edit` checks in the file probably need the same review.

The preview `BitmapImage` is built on a stream that is closed right after `EndInit`. Without `BitmapCacheOption.OnLoad`, decoding can be deferred until after the close, so the image shows empty. Setting the cache option before `EndInit` reads the stream at once.

The pin-list guard rejects any list whose text contains the number of `LispDataType.Nil`. That probably also catches valid lists whose pin values contain those digits. I will change it to require `strPropCode` to be present instead.

Tests should check three things. An equipment-window host gets the EMX command and edit mode does not. Previews render after the stream closes. A pin list that contains those digits is still parsed.